The download manager has almost no test coverage. The only existing check creates a manager pointed at a dead address and confirms that nothing is downloading. Nothing checks that a mod archive is actually saved, that a game archive is unpacked into its own folder with the zip removed, that the backend records the download, or that a missing mod raises an error instead of failing silently. I want a real end-to-end test against the stub backend that covers these paths. It needs to run headless, even though starting a download normally shows a WPF message box.

Right now the only test of `DownloadManager` builds one against an unreachable URL. It asserts that the folder gets created, that `GetActiveDownloads` is empty, that `GetProgress(42)` is null, and that `CancelDownload(42)` is false. That proves construction and nothing else. The class's real work happens in `DownloadSingleFileAsync`. From what the new test expects, that method probably fetches the archive, saves mods as "<name>.zip", extracts games into a "<name>_…" directory, deletes the zip, logs the download to the backend, and raises `OnDownloadCompleted` or `OnDownloadError`. None of that is exercised today.

The obvious entry point is `StartDownloadAsync`, but the task it kicks off shows a WPF message box. That would block or fail in xunit. So I'll reproduce what it does for each task: use reflection to create the private nested `DownloadTask` and set `ModId`, `ModName`, `Status = Downloading`, `StartTime`, a `CancellationTokenSource` and `DownloadPath`. Then I register it in the private `_activeTasks` dictionary and invoke `DownloadSingleFileAsync` directly. Reflection is brittle, but it avoids changing production code just for testability, and the comment in the test explains why it's there. The test goes in the session test class because that class already has `BackendFixture` and `LoggedInUser`. Once it exists, the old "nothing downloading" test in `FileJobTests` adds nothing and should be dropped.

The scenarios are mod 1 ("Realistic Graphics Pack"), which should be saved as a zip; mod 3 ("Space Miners"), a game that should be extracted; and mod 999, which doesn't exist. For the mod, the saved bytes must equal `Store.GetZip("realistic-graphics")`. The completed event's `FilePath` must be the zip path, and the backend's `DownloadLogs` must contain an entry for mod 1 whose `FileSize` matches the file on disk. That check catches wrong size reporting. For the game, exactly one "Space Miners_*" directory should exist, the completed event should point at it, `start-game.bat` should be inside, and no "Space Miners.zip" should be left behind. The extracted folder name has some suffix that the test shouldn't hard-code, which is why I glob and call `Single()`.

For 999, exactly one error event with that `ModId` should fire, and there should be only two completions in total. Finally, `GetActiveDownloads()` must be empty. That shows every task, including the failed one, is removed from `_activeTasks` when it finishes. A leak there would otherwise go unnoticed. Events are collected into lists so ordering is checked by index, which relies on the downloads being awaited one after another.